When the displayed photo is offset inside its control, the crop/selection rectangle is clamped wrongly at the right and bottom edges. Sometimes it cannot reach the image's true edge, and sometimes it extends past it. The selection should stop exactly at the image's right and bottom edges wherever the image sits.

The clamping code limits a positive-width selection by comparing SelArea.Width against _ImageBounds.Width minus SelArea.X. It limits height the same way using _ImageBounds.Height minus SelArea.Y. That only gives the right edge when _ImageBounds starts at zero. Once the image is centred or otherwise offset, X and Y are nonzero and the limit is off by that offset. When the offset is positive, the selection is cut short before the real right or bottom edge. The negative-direction branches already compare against _ImageBounds.X and _ImageBounds.Y, which are absolute positions. So the positive branches need absolute positions too: _ImageBounds.Right and _ImageBounds.Bottom, which are X+Width and Y+Height.

The fix is limited to those two comparisons and assignments. The left and top clamping stays as it is. A test should place _ImageBounds at a nonzero offset and drag past the right and bottom edges. It should check that the selection's right edge equals _ImageBounds.Right and its bottom edge equals _ImageBounds.Bottom. It should also check that bounds at the origin behave as before.